The core path helpers in eSign.Core hard-code Windows backslashes into folder names and assume the TEMP variable is always set. Under Mono on Linux this gives wrong paths, and the temp-folder lookup throws when TEMP is missing. The user data, signature and temp folders should resolve correctly on every platform without depending on TEMP being defined.

Today GetUserDataDir joins LocalApplicationData with the literal "DaldaZa\\eSign\\v2\\". GetSignatureDir and GetBuiltInSignatureDir append "sgns\\". GetAppTmpDir passes Environment.GetEnvironmentVariable("TEMP") straight into Path.GetFullPath. On Linux a backslash is an ordinary filename character, so these calls make one oddly named folder rather than nested ones. With TEMP unset, GetFullPath gets null and throws, as the existing comment says. I will pass each segment to Path.Combine as its own argument so the platform separator is used, and drop the trailing separators. Any caller that joins these results by plain string concatenation instead of Path.Combine would then lose a separator, so that still needs a check. For the temp folder I will fall back to Path.GetTempPath() when TEMP is null, and keep honouring TEMP when it is set. Tests probably point TEMP at a scratch folder, so they must not lose that control.

A test should set TEMP and check that GetAppTmpDir ends in DaldaZa/eSign/v2 under it using the platform separator. It should also check that with TEMP cleared the helper does not throw and returns a path under the system temp folder. A third check should confirm that GetSignatureDir is a subfolder "sgns" of GetUserDataDir.